The upload test asserts that its freshly imported course appears in the plain course list. Other tests now import courses of their own, so that course can fall past the first page and the test fails for reasons unrelated to it. Separately, nothing checks that paging through the course list with the `more` token works. A caller walking the pages should see every course exactly once and should get more than one page when the list is larger than the page size. The upload test needs to be stable, and list paging needs a regression check.

Right now UploadedCourseIsImportedListedRetitledConfiguredPreviewedZippedAndDeleted imports "h7upload" and then searches the body of GET /api/v2/courses for that id. Without since, the list returns only a first page, capped by the ApiResultLimitSinceNotSpecified setting. Now that other tests import courses too, for example the launch tests in the engine app class, that page can fill up before h7upload makes it in.

I can fix this in the test without changing the API. I capture a timestamp a minute before the import, in the ISO format with milliseconds and a Z suffix, and pass it as an escaped since query parameter. That keeps the list to recently updated courses. The one-minute margin allows for clock skew between the test and the stored update time. I could instead page until the id shows up, but a since filter is simpler and keeps the assertion close to what it was.

Paging itself also needs coverage. I import three courses, h14page1 through h14page3, and through ConfigurationWriter on SystemConfigurationScope I set ApiResultLimitSinceNotSpecified to "2" so that any meaningful list spans pages. The loop follows body["more"] until it is null. It checks a 200 status each time, with the body in the message so failures are readable. It also checks that every page holds one to two ids. The setting is removed in a finally block so it does not leak into other tests.

The closing assertions pin down the behaviour I care about. There must be at least two pages. Listed ids must have no duplicates, which catches a broken continuation token that repeats a page. The three imported ids must all be in the listed set, which catches a token that skips courses. I use a set for the subset check because other tests' courses also appear in the list. One open question is whether the setting is read per request or cached at startup. If it is cached, the page-size assertions will tell me, and the configuration path probably needs a closer look. I add the System.Collections.Generic and System.Linq usings for this, along with the configuration namespace.